A few spots in GameManager carry redundant code that makes them harder to read: a zero vector added to an offset, a parameter copied into a local for no reason, and a variable set twice. These should be simplified with no change in behaviour.

At the end-of-game spot, the code builds a zero vector named pos and adds Vector3.up * 1f to it before spawning m_PrefabTouthend. That sum is just Vector3.up, so I pass Vector3.up directly and drop the local. IntToString takes _s and copies it into a local s. Strings are immutable, and a parameter can be reassigned inside the method without affecting the caller. So I rename the parameter to s and drop the copy, leaving the body untouched. In the target placement loop, cell is set to 0 and then at once to Random.Range(0, cells.Count - 1). I fold that into one declaration with the same arguments. In TargetObject, the UnityEngine.Object. prefix on Instantiate adds nothing, since a MonoBehaviour inherits Instantiate, so I drop it there too.

Each edit is a pure rewrite. The spawn position and rotation, the digit grouping, and the random range are exactly as before. A test should check that IntToString gives the same output as before for inputs on both sides of the length-3 threshold. The end-of-game effect should still spawn one unit above the origin.